Two local variable names in the workbench scene setup no longer say what the variables hold. In BuildRoom, the floor's wood material is called "drywall", and in the plank loop, the small random vertical offset is called "yaw" even though a comment right above it says it changes height, not rotation. Anyone reading or changing the room or table code can be misled. The names should describe the values truthfully, and the scene's look and behaviour must stay exactly the same.

In BuildRoom, a material made with BenchMaterials.Lit from ProcTex.WoodAlbedo, with a wood normal map set on it, is stored in a variable named drywall. It is then passed only to the "Floor" box made by ProcMesh.Obj. The walls use a separate plaster material. So the name describes the wrong surface and the wrong material. In the plank loop, a random value is computed as (NextDouble − 0.5) × 0.0012, so it ranges about ±0.0006, and is added to the plank's y position. The real yaw comes from the separate Quaternion.Euler argument. The existing comment already warns that the value "offsets plank height, not rotation", which shows the name is confusing people.

I will rename drywall to floorMat and yaw to lift, and update every place each one is used inside its own scope. The only other option is to leave the names and lean on the comment, but that just hides the mismatch. Neither variable seems to be used anywhere else: drywall probably appears only in the floor construction, and yaw only in the position vector. I should still search both methods for any later use of drywall before renaming it. After the rename, the comment about height versus rotation is mostly redundant. It does no harm, though, so I will leave it.

This is a pure rename. The expressions, the random number order from rnd, the materials and the transforms all stay the same, so the floor and planks should render identically. No test should need to change. If there is a check that snapshots plank positions for a fixed seed, it should still pass unchanged, but that alone does not show the behaviour is the same. A successful compile is the main thing to confirm.